This module's rounding of numeric blank values relies on an unqualified absolute-value call. It may not resolve, or may resolve ambiguously, which can stop the project from building. It should compile cleanly while rounding exactly as it does now.

At line 160, numeric-type fields (datatype starting with N, M, J or B) that contain a decimal point and have a non-zero value are rounded half away from zero. The code multiplies the sign, taken as Val(myValue) / Abs(Val(myValue)), by Int(Abs(Val(myValue)) + 0.5). The bare Abs only works if something in scope imports it. Elsewhere the same clean-up is qualifying bare Day as DateAndTime.Day, which suggests unqualified helper names are not resolving reliably across the project. I'll qualify the call as Math.Abs. That is explicit and does not depend on imports. A module-level import would also work, but it could widen ambiguity for other names.

The arithmetic does not change. The Val(myValue) <> 0 guard still prevents division by zero. Other unqualified Abs uses in this file probably need the same fix and still need a look. A test should pin "2.5" to 3, "-2.5" to -3 and "1.4" to 1. It should also check that integer strings and zero pass through untouched.